Clean up the directory search helpers in the FreeADAccountManager code. Several methods carry dead assignments, such as a `url` variable that is never read and values set to empty just before being overwritten. Some have loosely typed parameters declared as `object` that every call site casts back to `ObjTypeSearchSetting` or treats as a string. The loop variable used to build result columns has a name that does not match its meaning. Behaviour must stay exactly the same. The aim is code that is easier to read and review, and type mismatches that the compiler catches instead of runtime casts.

The search code builds an LDAP path from a distinguished name or scope DN and creates one result column per entry in `propColList`. It then fills rows from search results and converts `objectGUID` bytes to a Guid string. Along the way it does several things that add nothing. A local `url` is declared and never used. `containerObjPath` is initialised to an empty string and then reassigned on the next line. In the `objectGUID` branch, `value` is set to empty, a temporary `gg` is created, and only then is `value` given the Guid string. None of this changes the result, but each one makes the reader stop and check whether the earlier value matters.

The bigger smell is in `SearchFilterQueryStrSupportFunction`. It takes `object objsearchSetting` and casts it to `ObjTypeSearchSetting` three times, once for `propertyWithSearchMode.Keys`, once for the per-attribute lookup and once for `isNeedAnd`. Giving the parameter that type directly removes the casts and moves any mismatch to compile time. Similarly, `GetFilterStrForAttr` takes `object attr`, although an attribute name is a string. I'll type it as `string`. I'm not wrapping these in generics or adding overloads, because there is only one real type being passed and a concrete signature is the simplest honest contract. These methods are `static` and probably private to this class, so the only thing to check is that every caller already passes the right type. I expect callers pass `searchPars[objectType]` or a dictionary key. If a caller passes something typed as `object`, it now needs an explicit cast at the call site, and the compiler will point to any such place.

I'm also renaming the foreach variable `captionClName` to `displayAttr`. It iterates key/value pairs where the key becomes the column name and the value the caption, which is an attribute displayed under a heading, and the old name read like a typo. The column setup itself does not change. For `objectGUID`, the inline `new Guid(bytes).ToString()` gives the same string as before. If the property were missing, the `[0]` index would throw just as before, so error behaviour is the same too.

Because this is meant to be behaviour-neutral, a test should pin the outputs rather than the structure. It should check the generated filter string for a setting with one search mode and with several modes under both `isNeedAnd` values. That covers the `(&` versus `(|` prefix. It should also check that a 16-byte GUID array comes out as the same hyphenated string as before.